The CAN plugin fails in two cases. When no on-board description path is configured, loading the transceiver description file names throws. When a participant that was registered more than once drops one registration, it leaves the signal chain build too early. Both should behave gracefully.

Right now the code assigns m_DescriptionFileNamesOnBoardTransceivers from ExtractFilenames(DescriptionFilePathOnBoard, "*.xml") without checking whether DescriptionFilePathOnBoard is null. A missing path probably crashes inside the directory enumeration instead of just yielding no files. I'll guard for null and use an empty List<string>. That keeps downstream consumers working on an empty collection rather than a null. I'm not putting the guard inside ExtractFilenames, because other callers might rely on its current behaviour.

In the unregister path, signalChainRegisteredCount is decremented, but UnregisterBuildParticipant(this) is called every time. That removes the plugin from the generator while other registrations still count on it. I'll only unregister once the count drops below 1, which matches the reference-count intent of the counter. Tests should cover a null path giving an empty list, and two registrations followed by one unregister leaving the participant registered until the second.